The lamp dialog (LampenForm) has no test for adding and removing lamps. We want a test that shows adding stops at Lamp.MaxAantal, that removing works, and that confirming with OK marks the dialog as changed. This guards the dialog now that its RealBox inputs come from BelnoNor.

LampenForm takes a list of lamps and has btnToevoegen, btnVerwijderen and btnOK buttons. It exposes Lampen and an IsAangepast flag. The form is now being moved to BelnoNor.RealBox for its numeric inputs, so I want a regression test that drives the dialog the way a user would. That covers the designer wiring and the event handlers, not just a model class. The other toolbar tests in this test class already build controls directly, so I follow the same style.

The test starts the dialog with one lamp and calls Show so the controls get created. It finds the buttons by name through Controls.Find with recursive search, because they probably sit inside a container. Before anything is done, IsAangepast must be false. The test clicks add Lamp.MaxAantal + 1 times, which pins the cap at exactly MaxAantal. It then removes one lamp and presses OK, and expects MaxAantal - 1 lamps with IsAangepast true. I still need to check that btnToevoegen becomes disabled or is ignored at the cap, and that PerformClick on a disabled button does nothing.